In the level, the skeleton enemy is hard to click: the click lands on its radar zone rather than on the skeleton, so the hero cannot be sent to fight it reliably. The skeleton should be clickable on its body, which stands up from its feet, while the radar stays around the feet. Its tip should sit above the taller body. Separately, the hero's debug status reads "walking" when he is really heading home, which is misleading.

Right now the skeleton gets a 1 by 1.6 box from Kit.Box, centred on its origin, and a 3D BoxCollider of size 2×2×1 on a radar_zone child. The radar child is nudged back to z 0.1, hoping a click on the skeleton hits the skeleton's own collider first. That trick probably does not hold: Kit.Box's returned value has a Vector2 offset, so it is likely a 2D collider, and the radar is 3D. Depth ordering between the two kinds of hit is not something I want to rely on. The radar covers the whole body area, so clicks there can go to it. Rather than fiddle with depth, I separate them in space. The skeleton stands on its origin, so I make its box 1 by 2 with an offset of (0, 1), covering it from the feet up. I leave the radar at the origin round the feet with no z nudge. A click on the upper body, above the radar's top edge, then reaches only the skeleton. The lower half still overlaps the radar; that is accepted, and I state it in the comment. The tip moves from 1.2 to 2.4 so it stays above the taller box.

The hero status line in the debug print falls through to "walking" when he isn't fighting, isn't home and has no target_enemy. In that state he is going home, so the label should say "going home". A test should click the skeleton's upper body and check that it is picked, and check the new status text.